The language settings page uses names that do not say what they hold. The property Language2 keeps the language that was first loaded into the picker, but nothing in the name tells a reader that. The save handler puts the selected language id in a local called LanguageDefault, which suggests a default and not the user's current choice. The code should read for what it does, in step with the other account pages being cleaned up the same way. Behaviour must stay exactly the same.

Today the page sets Language.SelectedItem from the loaded user data. It assigns Language2 only while it is still null, so a later reload keeps the first value. The comment already has to explain this. In the save handler, the key of the selected SimpleItemModel goes into LanguageDefault. That value is passed to UserService.Instance.UpdateLanguageAsync and written back onto the selected item's Key. Later it goes to translate.getCodeLanguage, which is used to build the CultureInfo. Nothing about this is a default language. It is the chosen language id, and the "2" suffix on the property only hints at "a second copy".

I'm renaming to LoadedLanguage and languageId. This matches the doctor account page, where Country2, CountryRegion2 and PriceCurrency2 become Loaded-prefixed names for the same kind of rollback value. A local also reads better in camelCase. This is a pure rename, so the null-guard, the clock-shift before UpdateAuthenticatedUser and the error alert all stay as they are. I'm keeping the comment and changing only the identifier it mentions.

Language2 is a public property. Before renaming I'll search the project for any other reference, including a XAML binding or another page reading it. A binding by string would not break the build; it would just fail quietly. There is no new behaviour to test. A build plus a quick manual check is enough: change the language, confirm the UI culture switches, and confirm a reload keeps the originally loaded item in LoadedLanguage.